The session tests repeat the same three steps in more than one place: open the "start a new session" menu, click a model title, and assert that the expected number of parts loaded. Each new model-specific test copies this sequence again. Starting a new session on any model should be one reusable step, so tests stay short and consistent.

Right now NewHeart calls Menu("Click here to start a new session"), clicks "Heart", and asserts Loaded(6). AddToSessionThenSwitchModelsFadesBetweenThem writes out the same three steps inline for "Lungs" with Loaded(3) and later calls NewHeart. The only things that differ are the title that gets clicked and the part count. I'll pull those out as parameters into a general helper, NewSession(title, parts). NewHeart then becomes a one-line wrapper so its existing callers don't have to change.

Another option is to add a NewLungs wrapper alongside NewHeart. That still leaves a hard-coded pair for every model, so the parameterized helper scales better. The behaviour stays the same: the same menu text, the same click, and the same Loaded assertion with the same counts as before. Since this is a test-only refactor, the tests just need to pass as they did. In particular, the lungs test should still record positions after exactly three parts have loaded.